Put-away narrows its download to whatever Putaway_Src_Location holds, so an operator with that setting filled in only sees part of the put-away work. Put-away should always download all outstanding work, the way the order lists do. Each line already carries its own stock location, and the destination is scanned on the pick screen.

Right now the put-away flow calls DataComms.Instance.GetData(DataStore, ProgramSettings.Instance.Putaway_Src_Location). The header comment already admits the setting does nothing except narrow the download, with "" meaning everything. The header takes no source location. Each PutAwayLine knows where its stock sits, and AddPick takes the destination from the pick-screen scan. So a non-empty setting only hides work and has no real role. I'll call the one-argument GetData(DataStore), which is how the order lists ask for their data. I won't force the argument to "", because that keeps a meaningless parameter in the call. The Config using is then unused and goes, and the file comment should say the download asks for all the work.

I still need to check whether Putaway_Src_Location is read anywhere else, such as the settings UI or server-side filtering. If not, it can probably be retired. A test should download the put-away store with the old setting non-empty and confirm that lines from every location load.